The merge-tag loader's names make it hard to follow. A dictionary parsed from "key=value" pairs is called a JSON config. The WCF interface and its communication object have names that mean the opposite of what they hold. A URL is called `ex`. A user ID is called `Filtertxt`, and a hex string is described as "encrypted" before any encryption happens. The sibling plugins use different names for the same things. The goal is to rename these so each name says what it holds and matches the other plugins, with no change in behaviour, because the current names mislead anyone reading the error-handling paths.

The method that loads merge tags splits `strParams` on '|' and then on '=' and builds a `Dictionary<string, string>`. The result is named `jsonConfig`, even though nothing about it is JSON. The only JSON nearby is the `EntityAttributes` value, which gets passed to `JArray.Parse`. `jsonConfig["EntityAttributes"]` makes it look as if that value is being read out of a JSON object, which is wrong. I'll call the dictionary `parameters`. `jsonConfig["ApiKey"].ToString()` also calls `ToString` on something that is already a string. That call returns the same instance, and a value taken from `Split` is never null, so dropping it changes nothing. A missing key still throws `KeyNotFoundException` from the indexer, and the outer catch still turns that into an error result.

The channel code is the most confusing part. The `ICommunicationObject` is named `proxy` and the `IPMCService` is named `proxyChannel`. So `proxy.Close()` and `proxy?.Abort()` act on the communication object, while the actual service call goes through `proxyChannel`. The list plugin uses `channel` for the communication object and the campaign-status plugin uses `proxy` for the service interface. I'll use the same convention here: `proxy` becomes the result of `CreateChannel()` and `channel` becomes its cast to `ICommunicationObject`. I'll also rename the URL from `GetMailChimpURL` from `ex` to `serviceUrl`, because `ex` inside a try block with several catches reads like an exception variable.

I thought about leaving the channel names alone and only adding comments, but the comments about Close versus Abort would still be pointing at a variable called `proxy`. The names are what a reader sees in each catch and in the finally, so they are what needs to change. The swap has to be done consistently. Every `Close`, `Abort` and `State` check in the CommunicationException, TimeoutException and general catches and in the finally must move to `channel`, and only `RetrieveMailChimpLists` uses `proxy`. If I miss one, it won't compile, because `IPMCService` has no `Close` or `State`. That gives me a guard against a half-finished rename.

In `GetStorageValue`, `Filtertxt` holds the result of `GetActiveUserID`, so I'll call it `userId`. `stringFirstEncryptedToHex` is just the hex form of those bytes. Nothing has been encrypted at that point, so `userIdHex` is the honest name. I'm not touching the encryption call, its argument or the hex round trip. The two locals that are only returned, the serialized model and the final hex string, become direct returns. The trace call in `GetStorageValue` stays before the return, so the trace order is the same.

The sibling plugins get the same treatment so the naming is consistent across the project. That includes the campaign-status check, the merge-tag save/delete handler and the list retrieval. Where a merge-tag helper's name doesn't match what it is used for, that probably needs a look too. I'll review the other files for the same `ToString`-on-string pattern and the `new object[0]` trace arguments. Any signature or call-site change there has to be checked on its own merits rather than assumed to be cosmetic.

Tests should confirm that nothing observable moved. A missing `ApiKey` must still produce an error result. "NOTFOUND" must still be rejected. An `EntityAttributes` entry must still be parsed as a JSON array. The serialized output for a given model must be byte-identical. `GetStorageValue` must return the same hex string for a fixed user ID. With a fake channel, a successful call should close it and leave the finally's Abort unused, while a `CommunicationException` should abort it.